Two gaps in the macro command line need fixing. First, on a Timp project with a Tim128 (CP2) unit, typing "set route" with an allocated microphone as the source should suggest the unit's allocated output as the route target. Today that output is not offered. Second, when the macro editor saves a wait line, it stores it as the device's delay command. Reading that macro back should show it as a normal "wait Seconds N" line, not fail to recognise it. Both problems break round-tripping and authoring of macros on CP2 hardware.

The token classification for allocated resources sorts each EAllocateResource kind into the lists that route suggestions draw from. LsirChannelOutput, CellularOutput and USBInterfaceOutput fall into the branch that sets AddToInput = true, AddToOutput = false and AddToGroupOut = true. The plain Output kind, which is what a CP2 unit's Outputs entries allocate as, is probably not in that branch, so it never lands where the route target list is built. A route from the unit's microphone therefore has nothing to suggest. Adding Output as another case label on that shared branch puts it with the other output-type resources. That is better than a special case for CP2 in the suggestion generator, because the generator already trusts this classification.

For waits, the helper that turns a stored CCommand's XML back into an ICmd looks for "MacroDelay" and "MacroDelaySec" descendants. The editor writes the device-side CMacroDelaySecCmd, whose element is probably named "MacroDelaySecCmd", and the same is likely true for the plain delay command. Those names match neither check, so the wait is not rebuilt. The helper should also accept those names and still build CMacroDelay or CMacroDelaySec, reading from the first node as it does now. I am assuming the device command's child elements, Delay in particular, are laid out the same way as the macro type's. The test will confirm that, since the delay must come back with its value intact. The order of the else-if chain needs care. The "MacroDelay" branch comes before the "MacroDelaySec" one, and Descendants matches exact element names, so a "MacroDelaySecCmd" element does not fall into the plain delay branch by accident.

For tests, the suggestion test should create a Timp project at version 1.2 and add a Tim128 device. It should allocate the unit's first microphone as "Podium" and first output as "Speaker" in the active config's room. Then it builds a Processor from the allocated channels and calls ParseAndSuggest("set route Podium"). The last suggestion must be a CmdMultiSelectData whose only possible value is "Speaker". That checks both that the output now appears and that nothing else leaks into the list.

The macro round-trip test should build a wait line the way the editor does: CMacroDelaySecCmd with a delay of 3, serialised via ToXml and wrapped in a CCommand. It then converts it back and renders it with CovertICmdIntoCommandString, expecting exactly "wait Seconds 3 " with the trailing space. That needs the kernel from BuildProject, so the existing test should keep its return value rather than discard it.